When a composite token is built, the primary token and any advanced token are both passed in as AbstractToken. Both end up under the same lookup key, so the second registration always fails with a duplicate-key ArgumentException, even when the two tokens are of different concrete types. Tokens should be stored and found by their real type. Only two tokens of the same concrete type should collide.

Right now RegisterToken<TToken> keys the tokens dictionary on typeof(TToken), which is the static type the caller used. In the composite-token path the service token lands under typeof(ServiceToken), while the primary and advanced tokens both land under typeof(AbstractToken). The second Add then throws, and nothing can be looked up under the concrete token type. I'll key on token.GetType() instead, so each token is stored under its runtime type. For a null token there is no runtime type, so I keep typeof(TToken) as the fallback rather than throwing a NullReferenceException. Whether a null token can actually reach this method probably still needs a look. The TokenValue that is returned gets the same key, so reads stay consistent with writes.

The method's doc comment and the comment in the composite path both describe static-type keying, so I'll rewrite them. Any caller that looks tokens up by typeof(AbstractToken) probably needs checking. Tests should pin down three things: two components of different concrete types register without error; two of the same concrete type still throw ArgumentException; and a token passed as AbstractToken is retrievable under its concrete type.